The home screen's recent row shows only installed games, so a download in progress never appears there. When a game finishes installing, the row stays stale until a game exits. Downloads should lead the row and refresh live, and a finished download should hand off to the game's own tile.

Today RefreshRecentGames in the view clears ViewModel.RecentGames and refills it with the query for installed games ordered by LastPlayed, up to 8. MainViewModel runs the same query separately in InitializeAsync. So the row is built in two places, and both know only the database. Nothing reacts to the provisional install store or to library scans. I don't want a third copy of the fill logic in the view. The view should just read the recents and hand them to one composition routine in the view model, which puts the store's downloads in front, merges them with the recents, and redraws only when the row's keys change.

The view model now subscribes to the store's and the orchestrator's events. That makes it disposable, so the view's unload handler has to call Dispose next to its other unsubscriptions. One edge case: a download whose game already has a recent entry has to be removed from the store. Removing it raises Changed again, so the removal must happen after drawing. A test should check the ordering, that the superseded entry leaves the store, and that calling it a second time with the same row doesn't redraw.